The comment before the header-field checks in the payload manifest reader is misleading. It says a missing property throws the JSON library's own exception, but missing keys are already rejected earlier. The comment should describe the real failure paths so maintainers trust it.

Right after the document is parsed, ExactKeys runs on the root with the full list of expected names: format, gameId, editionId, payloadVersion and the rest. It probably refuses any object whose key set differs, so a missing property is rejected before the big Require expression reaches any GetProperty call. The comment under it still claims a missing property ends up as the library's exception instead of InvalidDataException. That path can't happen here, so the comment misdescribes how this method fails. Only the non-string case still reaches the library: GetString on a number or object throws its own exception, not InvalidDataException.

The right fix is to reword the comment, not change behaviour. It should say that ExactKeys has already refused missing keys, and that a non-string value still throws the library's exception. The executable lines stay as they are.

I could make non-string values throw InvalidDataException too, but that changes the exceptions callers see, and this task is only about describing current behaviour accurately. I still need to check that ExactKeys really rejects absent keys rather than only extra ones, because the new wording depends on that. If tests exist, one should check that a manifest missing a key fails in ExactKeys and that a numeric "format" value surfaces the library's exception.